The rig and drawing code carries casts that do nothing, such as casting values that are already the target type. They add clutter and hide where a real conversion happens. Remove them while keeping behaviour, drawing output and the saved-file layout exactly as they are.

In the constructor, the code casts FrontRigPoint and RearRigPoint to int before subtracting 1 or 2 to get the combo indices. In the paint handler, the non-default branch wraps hPanel / _ysc2 and wPanel / _xsc2 in a float cast before assigning to Hgr and Wgr. Those casts are probably no-ops: the rig points look like ints already, and the _ysc2/_xsc2 division probably already yields a float. I will remove the casts rather than add comments or helpers, because dropping them is the simplest fix. The compiler is a good check here. If a value turns out to be wider than the target type, the build fails when the cast goes away.

The same cleanup runs through the save routine, where bare BinaryWriter.Write calls replace cast ones. That needs more care. A dropped cast can quietly pick a different Write overload, for example writing a double instead of a float, which changes the file format without any error. Before removing each cast, I need to confirm the declared types of fields like _bdat.OverAtt, _bdat.Att, _bdat.Del and SA1. A test should check that a saved project is byte-identical before and after the change and still loads. It should also check that the default rig combo selections (front point 1, rear point 11) and the panel scaling stay the same.